After the map window is resized, panning draws wrongly. The buffer used to back up the picture during a pan stays at whatever size the map buffer had the first time a pan happened. It should always match the current map buffer size so panning still works after a resize.

When panX or panY is non-zero, the code makes _bitmapBackup only if it is null, sizing it from _bitmapBuffer's width and height at that moment. SetWindowControl rebuilds the main buffer at a new size when the window changes, but the backup is never touched again. After a resize the two bitmaps differ in size, so pan copies between them probably clip or leave garbage. The fix is to compare the backup's width and height with the main buffer's on each pan. On a mismatch, I call CreateBitmap again and set the background color again, and I reuse the existing NativeBackgroundBitmap object instead of constructing a new one.

Reusing the object depends on CreateBitmap freeing or replacing the old native bitmap. That still needs a look so the resize path doesn't leak. Another option is to resize the backup inside SetWindowControl, but checking at pan time keeps the logic in one place and covers any other code that rebuilds the buffer. A test should pan once, resize the window to a larger and a smaller size, pan again, and check that the backup dimensions equal the main buffer's and that the background color carries over.